When the sound manager is paused, every sound that is playing stops, with no exceptions. Some sounds need to keep going through a pause, for example music or cues that should stay audible while the game is paused. Callers need a way to say, when they start a sound, that it should ignore the manager's pause, and a later ordinary play of the same sound should make it pausable again. The sound interface should offer this too. A plain "play with or without looping" call should stay simple to write.

Right now, pausing walks AllSounds and pauses everything whose IsPlaying is true, adding each one to _pausedSounds so it can be resumed later. There is no per-sound opt-out, so a caller has no way to keep a sound running. Play takes only a name, looped and forcePlay, so there is nowhere to express that wish. I plan to keep a HashSet of exempt sounds next to _pausedSounds and skip them in the pause filter. Because they are never paused, they never go into _pausedSounds, and resuming leaves them alone. That is correct, since they never stopped.

The flag belongs in Play as an optional dontPause argument. Play records it on every call: it adds the sound to the set when the flag is true and removes it when false. This means the exemption follows the most recent call instead of sticking forever. I record it before the IsPlaying check, so re-requesting a sound that is already playing still updates its status. If sound is null or sound is disabled, Play returns early and nothing is recorded. Unload has to clear the new set along with the other collections. Otherwise stale Sound objects would linger after a reload.

The interface gains the new parameter. I am also adding a two-argument Play(string, bool loop) overload for the common looped-or-not call, and callers that name the argument switch to loop:. C# overload resolution should prefer that overload for two positional arguments over the one with omitted optionals, but callers that still name looped need a look. Tests should check three things. A dontPause sound survives pause. Replaying it without the flag makes it pausable again. Unpause resumes only the sounds that were actually paused.